The platform-check class exposes its Windows and Mac flags under unreadable member names, so every call site that branches on the OS is hard to read and review. Those checks should read as plain Windows and Mac tests wherever they are used.

Today the static platform-detection class (its name is unclear) exposes two boolean flags, one meaning "running on Windows" and one meaning "running on Mac." Both carry meaningless underscore-and-x names. In this file they gate two things: setting the menu button's state and menuOpen when the menu is clicked, and attaching extra ButtonReleased color handlers to the backing and label widgets. Readers have to infer which flag is which from context. That is easy to get wrong, since the surrounding code treats the two platforms very differently.

I'm renaming the two properties to IsWindows and IsMac, which reads better than wrapping them in helpers. The logic stays identical; only the names change. Because this is a compile-time rename, every reference has to change together: dialog defaults, command visibility, tab strip handling, settings toggles, the tip text filtering, and the delete/forget modifier checks. I'll probably also search the whole project for stragglers. No new test is needed, but a successful build should confirm that nothing still refers to the old names.